Several local variable and parameter names in the mobile app's measurement and slope-observation screens are vague or misleading. Examples are a log record called "relativeLogRecord", an index parameter called "item", and boolean flags called "mode" or "drawPoint". Readers have to trace each use to learn what the value means. The names should say what the values are, with no change in behaviour.

In this file, SlopeObserveLog builds a LogRecord from the DataCenter's LogWriter and CurrentStation, then calls LogChildObsSlope. The variable is named relativeLogRecord, but nothing about it is "relative", so logRecord fits better. RemoveStartPos takes an int named item and passes it straight to m_ListConnectionData.RemoveAt, so it is a list index and should be called index. Its XML param doc has to change with it, or the documentation warning drifts. The same cleanup runs through the other screens. The success/failure sound flag becomes success, the record-form flags on SaveCoordData and SaveRawData become showRecordForm, drawPoint becomes drawInstrumentPoint, and temp becomes nextName.

These are pure renames of locals and private parameters. Callers bind by position, so call sites change only where a renamed local is the argument, as with PlaySound( success ). I would still search for any named-argument use of RemoveStartPos's old parameter name before renaming it. I only re-align the continuation lines, so LogChildObsSlope's argument order stays identical. No new test is needed. It is enough that the build succeeds and that existing slope logging and start-point removal behave as before.